The synergy tooltips for Human (race) and Knight (class) show the wrong unit count on their third tier. Each lists "(2)", "(4)" and then "(4)" again, so a player reading them sees two different bonuses for the same count and cannot tell how many units unlock the top tier. The third line should read "(6)" in both, matching the 2/4/6 progression the percentages imply. This is player-facing text, so the confusing duplicate should go without changing the wording or numbers of the other lines.

In the loop that builds the synergy descriptions, RaceText[w] for "Human" lists three tiers: "(2) 25%", "(4) 40%" and "(4) 58%". ClassText[w] for "Knight" has the same shape: "(2) 25%", "(4) 51%" and "(4) 69%". In both, the third label repeats the second. Other three-tier entries nearby step their counts evenly. Elf goes 3/6/9. Two-tier entries such as Hunter, Mage and Mech go 3/6, and Naga goes 2/4. So for two-step synergies the third tier here should be 6.

The cause is almost certainly a copy-paste slip when the third tier was added to each string. The percentages rise properly, 25→40→58 and 25→51→69, and only the count label was not updated. I am only touching the display text. I will not change how these bonuses are actually triggered. The threshold logic is probably elsewhere and should be checked to confirm it really uses 6 for the top tier. If it does not, the text would still be wrong, but that belongs in a separate fix.

The fix is to change the third "(4)" to "(6)" in both strings. Everything else stays as it is: the leading sentence, the "<br>" separators and the percentages. That includes existing misspellings like "shileds", which are not part of this task. I considered rebuilding the tier lines from a table of counts and values, so a slip like this could not happen again. That would be a bigger refactor than the rest of this block, which builds every description by plain string concatenation. A literal edit keeps it consistent.

Edge cases are few. The line count and "<br>" structure do not change, so any layout that sizes the tooltip by line count behaves the same. I should also scan the other entries for the same repeated-label mistake. Dragon has a single "(3)" and Elemental uses 2/4, and both look fine.

Tests should assert the exact strings for Human and Knight, and check that the third tier reads "(6) 58% total chance to silence" and "(6) 69% total chance on being hit". A broader check could assert that the tier numbers within each description strictly increase, which would catch this kind of duplicate in any synergy.